When exporting the vessel sales invoicing grid to Excel, a failure during the document download leaves the screen stuck in its busy state and the UI culture switched to the grid's language, and the user sees no error. The export should report that the data could not be exported, and it should leave the busy state and culture restored either way.

Right now the export method calls SetCulture before building the workbook, then AddIsBusy, awaits ProcessDocumentDownload, and only afterwards calls RemoveIsBusy and RestoreCulture. If the download throws, both cleanup calls are skipped. The exception propagates, the busy indicator never clears, and the culture stays switched for whatever runs next. The comment above SetCulture even admits that the switched culture stays in place on an exception. So I'll wrap the download in try/catch/finally. The catch alerts with MessageType.Error and "Data could not be exported.", and the finally runs RemoveIsBusy and then RestoreCulture. That matches the same treatment I'm giving three of the sibling export view models, and I'll update the comment to match.

For this to work, path has to be declared as null before the try. After a failure it stays null, and the existing string.IsNullOrWhiteSpace check then suppresses the success message and the file open with no extra branching. The culture is still not restored if the workbook build throws before the download, since that code sits outside the try. A test should make the download throw and then check three things: one error alert, busy cleared, and the culture back to what it was.